A brief USB hiccup, such as a read timeout, currently stops the device panel from updating until the app restarts, because the worker gives up for good. It should only lose the affected frames and resume sending once the device answers again. A test should prove it.

Today the device worker's catch-all treats every exception the same way. Once `error` is set it stays true for the life of the instance, so `DeviceWorkerLoop` is never called again, even though the thread keeps running. A passing USB failure should drop only that frame. I'm catching `USBException` on its own path ahead of the general catch, so it skips setting `error`, and updating the comment to match. I'm not relying on the device watcher to rebuild the panel, because the point is that the worker recovers by itself.

The existing device test is where I'll pin this. First I dispose `Globals.DeviceWatcher` so its reconnect handling can't hide the behaviour. Then I move the fake device file away for a moment, delete the `.out` file so only a new frame can satisfy the check, put the device back, and wait for a non-empty frame. `ReadFrame` also needs to treat an empty or freshly created file as "nothing yet". Parsing an empty string throws an argument exception, so I'm adding `ArgumentException` to the filter.